The socket class hard-codes the number 10000 in two unrelated roles. It is the timeout in milliseconds for every thread join during shutdown and dispose. It is also the size of the receive buffer and the largest payload that send accepts. Because the literal is repeated, tuning one value means hunting through the file, and someone could easily change the buffer size in one place and leave the receive length or the send check behind. I want each concept defined once, so the timeout and the buffer limit can be adjusted independently and always agree with every place that uses them.

Right now the class uses the literal 10000 for two different things. Several waits use it as a millisecond timeout: the WaitAll on the data-received and client-accept handles, the wait on _listenerRunning, the wait on the disconnect-worker handles, the wait on _clientAcceptRunning, and the WaitOne in the dispose path that throws Resource.ERRMSG_DisconnectTimeout only when disposing is true. The same literal is also a byte count. It sets the size of each worker's dataBuffer, the length passed to BeginReceive, and the limit in send that rejects data.Length > 10000 with "Sent message too long".

The real risk is in the buffer group. BeginReceive is called with state.dataBuffer, offset 0, and length 10000. That only works because the array happens to be the same size, and the comment next to the call admits the two must match. If someone grows or shrinks the buffer and misses the receive length, BeginReceive either throws ArgumentOutOfRangeException or the read no longer fills the array. The timeouts are a tuning concern rather than a correctness one, but all of them share one meaning, and they should move together.

I will add two named constants on the class: TLOCK for the thread-join timeout and MAX_BUFFER_LEN for the buffer and payload limit. Every occurrence then refers to the name that fits its role. The alternative is a single shared constant, and the matching values invite it. I'm rejecting that because a timeout and a byte length have nothing to do with each other, and merging them would bring back the same coupling I'm trying to remove. I'm also not making these configurable through constructor parameters yet. That would change the public surface, and the immediate need is only that each value lives in one place. Both constants keep the value 10000, so behaviour stays identical.

There are a few things to be careful about. MAX_BUFFER_LEN has to be a compile-time constant, or at least a static value, because dataBuffer is a field initializer on the per-worker state class. That class is nested, so the constant must be reachable from there. The send check stays as a strict greater-than, so a payload of exactly the maximum length is still accepted. The comment on that check says the limit applies before the header is added. That is probably why the constant is shared with the receive buffer, but whether header plus payload still fits on the receiving side needs a look elsewhere. The existing comments that mention "10000 ms" and "length 10000" should be reworded to name the constants so they don't go stale. I also need to check other files for the same magic numbers, since related classes probably duplicate these values.

A test should confirm three things. A payload of exactly MAX_BUFFER_LEN bytes is sent. One byte more triggers OnError with "Sent message too long". A received message of MAX_BUFFER_LEN bytes arrives intact. For the timeout, a test could hold a handler so that Dispose(true) throws a TimeoutException after roughly TLOCK, while Dispose(false) returns without throwing.